Clearing a stage unlocks the next few stages, but the very last stage never becomes unlocked, even after the stages before it are cleared. Players should be able to reach and play the final stage, including after new stage data is downloaded.

In ClearStage, the loop walks nextStage from stage + 1 through stage + 3 and stops once nextStage >= GetStageCount(). Stage numbers probably start at 1 (the top menu shows "STAGE 001"), so a stage whose number equals the count is real. The current bound therefore treats the last stage as out of range and never unlocks it. The fix is to break only when nextStage > GetStageCount(). I prefer this to shifting the loop range, because the off-by-one is only in the bound check. The comment in the download path also depends on this bound. Its example has 13 downloaded stages, and clearing stage 10 must unlock 11 through 13, so its wording needs to say "past the stage count" rather than "at or past".

A test should clear the second-to-last stage and check that the final stage unlocks. It should also check that nothing beyond the count is unlocked. A second case should cover the re-run after a download, which should unlock stages up to and including the new last one.